The light-culling code in the materials effect uses placeholder locals named test1, test2, test3 and temp. This makes the reach test and the directional-light position handling hard to read and review. The names should say what each value means, and the comments should match them. This is a readability cleanup that goes with similar tidying elsewhere, and the culling and position results must stay exactly the same.

In the light-culling loop, the reach test works like this. test1 is _objectSize.Length() * 10. test2 is dist.Length(). test3 is 1f / LinearAttenuation, and test2 has test3 subtracted from it. The light is added to culledLights when test2 < test1. The names hide what the values mean: the first is a limit derived from the object's diagonal, the second is the light's distance reduced by its attenuation range, and the third is that range. I'll rename them reachLimit, reachDistance and attenuationRange. The existing comment about a zero LinearAttenuation mentions test2 by name, so it needs to refer to reachDistance. The behaviour it describes must stay as it is: dividing by zero gives infinity, which makes reachDistance negative infinity, so the light always passes. The comparison keeps its strict less-than and the same operand order. The worked example in the comment, where 500 is skipped and 450 is kept, still holds.

In the directional-light branch, temp holds Position transformed by srs.World.Top. Then X and Y are negated and Z is copied. Calling it position reads better. I'm only renaming locals here, with no reordering and no added temporaries, so the float results stay bit-identical. A test, if there is one, should check two things. First, the boundary from the comment: a score equal to the limit is culled. Second, a light with zero LinearAttenuation is kept regardless of distance.